The Potencias monument's icons, both the build-menu piece icon and the map marker, are fetched through the Core mod's shared icon lookup. The images belong to the Potencias plugin and should be loaded from Potencias' own embedded resources, so the monument shows its icons without depending on Core shipping those images.

Right now MonumentoPotencias takes two sprites from PRIRONOR.Core.UI.Iconos. The piece config gets "monumento_potencias", and the LugaresMapa.Registrar callback gets "mapa_monumento". That makes the monument depend on Core knowing about images that live in the Potencias Icons folder. The plugin now has its own static Iconos class in the PRIRONOR.Potencias namespace. It wraps Core.Modelos.IconosEmbebidos over this assembly with the "MT.Potencias" prefix, so both lookups should go through it. Because the component sits in PRIRONOR.Potencias.Components, the bare name Iconos resolves to the plugin class without a using directive. Qualifying it fully would only add noise.

The map callback stays a lambda, so the sprite is still resolved lazily, as it was before. Get returns null when a name is missing, so a typo or a resource not marked as embedded gives a blank icon rather than an exception. I should check that both PNGs are set as EmbeddedResource and that their manifest names match the prefix. A test should confirm that both names return non-null sprites from the plugin assembly.